The guide battle IDs 10001 and 10002 are written as bare numbers in several places. These include GuideFightManager's default battlefield and its branch that picks a guide UI, and the main-menu guide that starts the simple fight. The wanted outcome is one shared, named definition of each guide battle, so the places that use them cannot drift apart.

Right now GuideFightManager defaults m_kBattleFieldID to 10001. After sending its message, it compares the field against 10001 to open UIGuide_Fight_01_PaySkill and against 10002 to open UIGuide_SimpleFight_01_Welcome. Separately, UIGuide_MainMenu_EnterGame sends a single-fight request with BattleID 10002. Nothing ties the literal in the request to the literal in the branch. If one is edited and the other is not, the fight starts but no guide UI appears.

I'm adding a small GuideFightConfig holder with DiffGuide and SimpleGuide. I use it in the manager's default, in both comparisons and in the main-menu sender. An enum would fight the integer fields and message member. Const ints keep the equality checks and message assignments unchanged. The values must stay 10001 and 10002 so the server-side IDs still match. Other literal uses across the project still need a search. A test should check that each ID still opens its matching guide UI.